The COM interop declarations for the TCPI speedup object expose parameter names like __MIDL_0011 through __MIDL_0017 on both the IWMEncTC interface and TcpiObjClass. These names say nothing about what each argument means. IntelliSense, the XML doc output and anyone reading call sites get no hint that a value is a speedup factor, an on/off switch or a log path. Callers using named arguments end up writing these opaque tokens. I want each parameter to have a short descriptive name, with the method signatures, types and COM behaviour left exactly as they are.

The file declares the IWMEncTC interface with seven methods, DispId 1 through 7, and TcpiObjClass implements them as extern virtual InternalCall methods carrying the same DispIds. Every parameter has a name of the form __MIDL_00NN, numbered 0011 to 0017. The types already tell me what each method does. SetSpeedup takes a double. GetActualSpeedup and GetTargetSpeedup fill a ref double. PauseRemoveOn takes an int switch and IsPauseRemoveOn fills a ref int. SetLogResultPath and GetLogResultPath pass a BStr-marshalled string, by value or by ref. The existing summaries also describe the ref-result convention and the int-instead-of-bool switch.

The trouble is purely readability. Parameter names are metadata and play no part in COM dispatch or vtable layout. Marshalling is decided by the types, the MarshalAs attributes, ref and the DispIds, so renaming the parameters leaves the wire behaviour alone. The tokens __MIDL_00NN are unclear and give a consumer nothing to work with. I'll rename them by meaning. All three speedup methods get speedup. Both pause-remove methods get on, because the summary already calls the value a switch. Both log-path methods get path.

I could add wrapper methods with friendly names, or a comment per method explaining each argument. Wrappers would leave the interop surface ugly and add a second layer to maintain. Comments don't help named-argument call sites or IntelliSense. Renaming in place is the smallest change that actually fixes what callers see. I will leave the DispId, MethodImpl, MarshalAs and extern virtual modifiers untouched, and I will keep ref exactly where it is.

The interface and the class must stay consistent. C# doesn't require implementing parameter names to match the interface, but a mismatch would confuse anyone calling through one type and then the other. So I'll rename both declarations identically. One real compatibility edge exists. Any C# caller that already uses named arguments with the old __MIDL tokens would stop compiling. That seems unlikely given how unusable those names are, but I should probably search the project for __MIDL_ references before finishing. Callers passing arguments by position are unaffected. The #pragma warning 1591 suppression around the file stays, so undocumented members still won't warn.

No logic changes, so a test only needs to pin the contract. Through reflection it should confirm that each method on IWMEncTC and TcpiObjClass keeps its DispId. It should also confirm the parameter types, including byref-ness, and the BStr MarshalAs on the string parameters, and that the parameter names are now speedup, on and path. A compile check that calls the methods with named arguments, such as SetSpeedup(speedup: 2.0), guards against the names drifting back.